The bonus value on a dimension command is read and written using the machine's current culture. On a German or other comma-decimal machine, "0.25" becomes 0,25 or fails to parse. It should round-trip as "0.25" on every machine, so reports and data files agree.

The BonusValue text property on DimensionCommandElement currently writes Bonus.ToString() and parses with double.TryParse(value, out bonusValue). Both calls use the current culture. That is what the existing comment admits: 0.25 comes out as "0.25" or "0,25" depending on the machine. A file written on one machine can therefore be misread on another. On a de-DE machine, "0.25" either fails to parse and silently becomes null, or, because the dot is the group separator there, is probably read as 25. I'll pin both directions to CultureInfo.InvariantCulture. For writing, I use Bonus.Value.ToString(CultureInfo.InvariantCulture) in the non-null branch. For reading, I use TryParse with NumberStyles.Float and the invariant culture. NumberStyles.Float accepts a sign, exponent and surrounding whitespace but rejects thousands separators, so "1,000" isn't quietly accepted.

Missing or unparsable text should still yield null rather than throw. I'll update the comment to describe the new behaviour. I need a System.Globalization using. A test should switch CurrentCulture to de-DE, set BonusValue to "0.25", assert that Bonus equals 0.25, and restore the culture in a finally block.